Backing up to CD/DVD from the backup form does not work against the recorder. A session whose destination is CD/DVD never reaches a disc. Its folder name is taken as a bare folder path, which normally does not exist, so the session fails. Even when a backup does finish, the form never learns the disc's state or sizes.

A CD/DVD backup should write its files into the session's folder on the disc in the disc writer, and fail when there is no disc. When it ends, the form should get the backup's size and the disc's total and free space, so the user can see what was written.

Today StartBackup takes the folder from destinationName. When that is empty, it falls back to folderNameCDBackup as if it were a folder path. Otherwise, when the named folder is missing but its parent exists, it creates the name with .i3d as a clip folder. The session's destinationType is never read. A CD/DVD session therefore ends up looking for a relative folder that is the CD folder name. That almost never exists, so the `Directory.Exists` check fails it with CS_RESPONSE_DUMP_DATA_SESSION and FAILURE. The Backup record does not keep the destination either, so BackupTick cannot treat a disc backup differently when it finishes.

I want to branch on the destination, not on an empty destinationName. When destinationType is the interface's EXPORT_DESTINATION.CD_DVD (3), the folder becomes folderNameCDBackup under the disc's folder, created there. If there is no disc, meaning `Disc.Folder` is null, the folder is the empty string, and the existing existence check fails the session as "no disc". The fallback that used the CD folder name for an empty destinationName goes away, and the clip-folder path is kept for other destinations. Inferring "CD" from an empty destinationName is fragile, because the form sends the type explicitly. I still need to check that `Disc.Folder`, `SizeKB` and `UsedKB` exist where I expect them, or add them.

To report the disc, Backup gets a Destination field, set from the session in StartBackup. When a backup ends in BackupTick, a CD/DVD one first sends CS_DUMP_SESSION_STATUS_EXTENDED. That message is built from BackupStatus, with its type set to the destination and its status set to the "disc written" value of DUMP_SESSION_STATUS_CD, which is 4. The ordinary CS_DUMP_DATA_SESSION_FINISH follows. The order matters. The form marks the row finished on the finish message, so the sizes have to arrive before it, or a user or test reading them at "finished" would see stale values.

For the sizes, the form expects KB. BackupStatus's backupSize is probably in bytes, so I divide by 1024 and round up, so that a small backup does not show as zero. The disc's total is `Disc.SizeKB`, and the free space is `SizeKB - UsedKB`, both cast to int. Scheduled runs also carry Destination, since it is set in StartBackup, so a scheduled CD/DVD job reports its disc the same way. The cleanup of the scheduled job's state before the finish message stays as it is.

On the client side, the reply handler needs a case for CS_DUMP_SESSION_STATUS_EXTENDED. That case passes the type, status, free size, total size and backup size to the dump form's extended-status update. The file comment and the BackupTick summary should say that StartBackup writes CD/DVD backups to the disc and that BackupTick reports the disc first.

A test should drive the backup form end to end. It checks a channel, sets a span, chooses CD/DVD as the destination, adds the session and starts it. It then waits for FINISHED and asserts three things: the backup file is in the session's folder under the disc folder; the form's backupSize is positive; totalSizeCD matches the disc's size, with freeSizeCD below it and not negative. It should delete the folder it wrote on the disc and remove the form's sessions afterwards. A further case worth covering is no disc present, which should end in a failed session, not in files written somewhere else.